The combat test covers the dungeon run but not its music. Right now nothing checks that the city's background track stops when the level loads, that the dungeon's looping track plays during the fight, or that the city's track comes back afterwards. A regression in these music changes would go unnoticed, so the test should assert them.

The test already walks a session through the dungeon. It clicks into the level via the fuben_level_ui_window's btn_level_up, then fights and returns. It asserts on the window dumps (hero name label, skill buttons, the 44 / 100 num_label) but says nothing about the audio lines the harness writes into the output. I want to pin the music transitions into that same output: "audio: stop BGM_UIScene", "audio: play BGM_BattleScene (loop)", "audio: stop BGM_BattleScene" and "audio: play BGM_UIScene (loop)".

A plain Contains check for each line isn't enough. The city track likely already plays at startup, so its play line would appear before the click and prove nothing about coming back. So I find the click line first, then search for each sound line in turn, always starting from where the previous one was found. That enforces the order and ties the checks to the level entry. I use ordinal comparison, and each failure message names the missing line. No production code should need to change.